The ChMed16A decoder hard-codes the header-plus-flag length as the number 9, both when trimming the input for the invalid-prefix error message and when cutting the body off the header. This should follow one shared definition of the header length, so the two stay consistent with the header, with no change in behaviour.

Today the code treats the first 9 characters as header plus flag. The comment says index 8 is the flag. The error path shows at most the first 9 characters of the input, and the body is taken with Substring(9). That literal repeats what Header already implies. If the header text or the flag layout ever changes, these spots would quietly drift apart. I want both to use a named HeaderLength. It is probably Header.Length plus one for the flag, and I need to check that it comes out to exactly 9. I prefer one named value over writing Header.Length + 1 inline at each spot, because inline arithmetic just spreads the same assumption around. I should also check whether the line that reads the flag at index 8 uses a literal too.

Behaviour has to stay the same. When the input is shorter than HeaderLength, the message uses the whole input. When it is longer, the message uses only the prefix. An input that is exactly the header still leaves an empty body, since Substring at the string's length returns an empty string. Tests should pin these down: an invalid input longer than the header shows only its first HeaderLength characters in the message, a short invalid input appears whole, a header-only input gives an empty body, and a valid input keeps its full body for both flag values.